The camp screen's code is split across several partial files, and the same members are declared or managed in more than one place, so the parts conflict or do not agree. The option list, inspector fields and selection/exit flow should each live in one place, and the screen should close once and cleanly.

Right now this part of Ui_DungeonCamp declares the `options` list. Its capacity of 16 is only a starting size. The same part also has a DestroySelf that calls GameFlow.Dispose2 and then ObjectUtil.DestroyObject on the screen's gameObject. I am gathering the option list, the serialized fields, AddShownOption, ui_option, SelectDelayRoutine and ui_btnExit into one part. A field or method defined in two parts of a partial class will not compile, so the list has to go from here. Nothing in this part needs it any more. The setup code that stays here only toggles _optionProto and _btnExit.

DestroySelf is the harder case. ui_btnExit hands DestroySelf to the fade as a callback, so exactly one definition must survive across all the parts. Another part has a close routine that calls Dispose2 and then ObjectUtil.Release. I still need to confirm it is the one named DestroySelf, and that Release, not DestroyObject, is the teardown we want. A test should check that pressing exit fades, closes the screen exactly once and resumes play. It should also check that options beyond 16 are still added and hidden correctly.